The screen host misbehaves in two ways. If the screen is closed while its startup thread is still retrying the connection, the process does not exit and lingers until the retries end. And when no resource store is configured, so there is no localizer, choosing a screen culture crashes with a null reference, both when the screen is instantiated and later when the UI culture is restored. Closing should end the process promptly, and screens without a localizer should work normally.

In OnLoad the startup work runs on a plain Thread created around m_backgroundWorker_DoWork, and it is a foreground thread. The comment above it says so outright: it keeps the process alive while it retries the connection. If the user closes the window during those retries, the UI thread ends but the runtime waits on this thread, which is the hang. Setting IsBackground to true before Start lets the process exit when the UI goes away. I keep the plain thread and do not switch to the form's BackgroundWorker, because the RunWorkerCompleted and ProgressChanged handlers are deliberately not driven by this work. I reword the comment so it matches the new behaviour. The race with base.OnLoad is a separate issue, and I leave it alone.

The other problem is m_localizer. The comment in InstantiateScreen admits that it is null when there is no resource store, yet the code still writes m_localizer.ResourceStore.DefaultCulture. The restore step later in the file also reads that property to reset CurrentUICulture. I guard both with a null check. Without a localizer, the thread cultures are still set from screenCultureInfo in InstantiateScreen, and the later restore is simply skipped. That seems acceptable, though a culture changed in between will then stay as it is. The debug log message still says the culture went onto the resource store even when it did not, which is slightly misleading but harmless.

Tests should check two things. First, instantiating and running a screen with a culture set and no resource store throws nothing. Second, the startup thread is a background thread, so closing the screen during a connection retry ends the process.